On the desktop host, minimizing the window, bringing it to the front and setting its title only write a log line, so the real window never changes. These calls should reach the system's window manager. Tests and callers should also be able to read back the title that was last set, without searching the log for it.

Right now MinimizeWindow, BringApplicationWindowToFront and setWindowTitle in SystemHelper each only call Debug.Log, and nothing happens to the window. The viewer test checks the title by looking for the "SystemHelper: window title …" text in the captured log. Sharing and analytics are also being moved off log-only stubs onto OsShell and the SDK, so the window calls should go the same way. I'll hand minimize and restore-to-front to OsShell.showWindow, and pass the title to OsShell.setWindowTitle. I'll also keep the title in a read-only windowTitle property that stays null until a title is set. Reading that property beats parsing log text, which would break as soon as the log call is gone.

The viewer test then has to assert on SystemHelper.windowTitle in place of the log line. It should pin down that opening the offline project sets the exact title "Project Viewer Sample (ID: h018-viewer)". Whether OsShell behaves sensibly when no window manager is present still needs a look.